The engine-number form (the "发动机编号" text box), like many other forms, no longer builds against the current SOLRIFEN UI control library because it still uses an old edit-mode value. It should compile again, and the field should stay editable exactly as it was.

In its designer setup, the form sets `textBoxControl1.EditMode` to `ControlEditMode.Edit`. The other forms in this sweep make matching updates. `ToolButton.buttonSave` becomes `Save`, and `GeneralGrid` style values change as well. So the library probably renamed its enum members, and `Edit` is probably no longer a valid member. The closest current member is probably `AnyEdit`, so I point the property at it. I could instead add a compatibility alias in the library or assign the underlying number. But keeping the designer code on a named member is clearer, and the forms designer will serialize it back the same way.

The rest of this control's setup, such as `DisplayOnly = false` and `ForceLengthLimit`, stays as it is. I should still check that `AnyEdit` really means the same thing the old `Edit` did, in every form mode. Every form that uses the old names needs the same update. The check is that the project compiles and the engine-number box can still be edited where it could before.